When range audio is switched off in the settings view, the code asks for a very large receive range and also caps 3D audio at 500. If the first call fails, that failure is overwritten by the second call's result and never reported. Both failures should be surfaced so the user learns the setting did not fully apply.

In the "off" branch, UpdateAudioRecvRange(500000) is called and its result goes into error. The next line then assigns the result of UpdateSpatializerRecvRange(500) to the same variable. So only the spatializer call decides whether the following error check fires, and a failure of the receive-range call is lost. The existing comment even says so.

I still want both calls to be made. The spatializer limit should be applied even when the receive-range update fails, so returning early or skipping the second call is not what I want. Instead I keep the second result in its own variable and use it only when the first result is QAVError.OK. That way the first failure decides, and the existing error-handling block after it stays as it is. I also update the comment to match. A test should make only UpdateAudioRecvRange fail and check that the error path runs. It should also check that UpdateSpatializerRecvRange was still called with 500.